The test host for the 3D canvas can render a frame and count pixels near a colour inside a rectangle, but that is not enough for the geometry and text tests we want to write. Those tests need to know where a scene point ends up on screen, to compare two frames, to count separate dashes along a line, and to draw with real 1D and 2D textures created on the GL context's own thread. Without these, tests have to hard-code pixel positions and cannot cover dashed lines, anchored text or textured drawing. The host needs to support all four.

Right now the host class exposes the form, the canvas and the last captured frame through its probe. Frame can count pixels near a colour, in the whole image or in a rectangle. The new geometry and text tests want to say things like "the red line crosses the middle column at the height where y = 0.5 lands," so they need a way to map a scene coordinate into window pixels. The rendering service already has TransformPointToNDC. I can take NDC x and y in [-1, 1] and scale them by Size, flipping Y so the result is Y-down like the frame data. It only holds for the view of the last rendered frame, so callers must render before they ask, and the summary says so. Truncating to int is fine for tests that already allow a pixel or two of slack.

For textures I could add a public texture-creation path to the library, but that widens the product API just for tests. A small P/Invoke into libGL.so.1 inside the host is simpler. The calls have to run on the context's thread, so I wrap them in GLRC.RunBlocking and capture the generated name. Height 0 selects a 1D texture (0x0DE0), otherwise 2D (0x0DE1). Nearest filtering keeps sampled colours exact. Color.ToArgb packed as ints with BGRA format and unsigned-byte type matches the little-endian byte layout. This ties the tests to a Linux libGL, which I accept for now.

On Frame, comparing two frames should be a plain element-wise SequenceEqual over the backing data. Runs counts transitions into "hit" state while scanning columns or rows of an area, reusing the existing Count on one-pixel-wide strips. That lets a test tell a dashed line from a solid one without depending on exact dash pixel counts. The edge cases are an area with no hits, which gives 0, and a run touching the area's edge, which still counts once.

Tests should pin down that Px agrees with where lines and text actually appear. They should also check that dashed lines give a bounded number of runs while solid ones give one, and that textures made this way show their colours when drawn.